Log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical and are hard to tell apart. Loading master data also carries on when the item-name headers are wrong. Timestamps should be unambiguous, and bad headers should stop the load before any data is read.

LMesADD formats the time with "hh:mm:ss.fff", so 01:15 and 13:15 print the same. I am switching to "HH" rather than adding an AM/PM token because a 24-hour stamp keeps a fixed width and sorts correctly within a day. The rest of the log line stays as it is: the newline, the four spaces and the message, appended to ABind.LogMes. ABind is probably the MVBind binding object, whose LogMes raises PropertyChanged. I am also changing the import to "using static S36A.ClassEBM". That only works if ClassEBM is now a class in the S36A namespace, and I still need to check that every member used from it is reachable without qualification.

In the master-load path, the code sets up the column names with ColNameMastSet and ColCopySet, then clears mastKeyRows and starts reading rows from row 2. I am adding an ItemnameFCheck call after the column setup and before the clear, returning early when it fails. Putting the check there means a bad header leaves mastKeyRows from any earlier run untouched. ItemnameFCheck should probably report its own reason through LMesADD, because the early return says nothing. Tests should confirm that an afternoon time logs as 13:xx, and that a file with bad headers neither clears nor fills mastKeyRows.